In the bridge's TV power handling, the local variable that holds the connected-controller count passed to the TV power policy has an "alert" prefix. It is not about alerts, so the name misleads readers. It should have a name that says plainly what it holds, with behaviour unchanged.

Right now the input loop works out a count as the larger of _hub.CurrentSummary.ConnectedCount and one if this pad is connected, or zero if not. The comment already explains why: a pad seen before the next summary rescan should still count. That value goes straight into _tvPowerPolicy.Update together with now, pad, isIdle, hasSubscribers and tvCfg. The variable is named alertConnectedCount, but nothing in this path raises an alert. It only feeds the TV power trigger decision, so the prefix suggests a link that is not there.

I am only renaming the local to connectedCount. Its one read is the argument to Update. The Math.Max expression, the trigger check against ControllerTvPowerTrigger.None and the fire-and-forget wake all stay the same. It is a single local in one method, so nothing outside that method is affected, and no new tests are needed. Existing coverage of the trigger path should still pass as it is.